Clicking the print-preview, export-to-Excel or add-unbound-column buttons on a browser window's toolbar does nothing useful when the button has no CommandTarget assigned. The helpers need a target to act on. These buttons should act on the window's grid by default, so they work without per-button wiring in XAML.

Today PrintPreviewGrid_ItemClick passes straight through to BrowserController.PrintPreviewGrid_ItemClick. The export and add-unbound-column handlers call GridControlHelper.ExportGridToExcel or AddUnboundColumn with e.Item. All of these appear to read the grid or view from the item's CommandTarget. When a toolbar item was declared without one, they have nothing to work on. This window already knows its grid through GridData, so the simplest default is to fill in CommandTarget just before delegating. I only do this when it is null, so an explicit binding still wins. Print and export want the view, which is why I use GridData?.View. AddUnboundColumn takes the GridControl itself, so I pass GridData.

The null-conditional still leaves CommandTarget null when GridData is missing. The helpers then behave as before. The controller's own handlers need the same treatment. They have no GridData, so they find the grid through a new GetGridOfBar extension that walks the bar's dock container. ReservePopups gets its own MainReserveLineGrid fallback. Tests should cover three cases. An unset target gets the grid or view. An explicit target is left untouched. A missing grid does not throw.